The GameConfigurations singleton has grown into a catch-all. It holds location view, world map view, reward system, special event and audio clip configurations alongside the tutorial, text ID and Facebook ones. Code everywhere reaches into this one object for unrelated settings. That couples gameplay configuration to the audio and special event subsystems, and every new feature has to edit this class. I want GameConfigurations to keep only the configurations that really belong to it, with the other settings owned elsewhere. Callers should no longer be able to get them through this class.

Right now GameConfigurations is a MonoBehaviour-style singleton with serialized fields for LocationViewConfiguration, WorldMapViewConfiguration, RewardSystemConfiguration, TutorialConfiguration, SpecialEventConfiguration, TextIdConfiguration, AudioClipConfigutation and FacebookConfiguration. Each one has a read-only property. There is also a convenience property, FakeWorldmapConfigurations, which passes through to worldMapViewConfiguration.FakeWorldmapConfiguration for the tutorial world map positions. Because of these references the file imports the audio.config and specialEventSystem.config namespaces, so this class depends on those subsystems.

I plan to strip the class down to tutorial, text ID and Facebook configuration, plus whatever else it already holds that stays. That means deleting the five unrelated fields, their properties, the fake world map pass-through and the two using directives that only they needed. I could leave the properties in place and mark them obsolete, but that keeps the coupling, and it keeps the serialized references alive in the scene or prefab. A clean removal makes every remaining caller fail to compile, which is exactly the list of sites I need to fix.

The risk is callers. Anything that reads GameConfigurations.Instance.WorldMapViewConfiguration, FakeWorldmapConfigurations, AudioClipConfiguration and the rest has to get its configuration another way. The tutorial code probably uses FakeWorldmapConfigurations, so that path needs a look. Unity drops the stale serialized data on the next save, and the assets those fields pointed at have to stay referenced somewhere or they may fall out of builds. A good check is that the project compiles. The tutorial, text ID and Facebook configurations should still resolve through the singleton. The moved configurations should still load correctly from their new owners.